Deleting from the doctors list can remove the wrong doctor. Sending the same delete again from the previous page deletes another doctor. After opening a doctor's form and going back, a delete hits that form's doctor instead of the one clicked. A postback after the session is lost fails. Each click should delete exactly the doctor shown, or nothing if that doctor is already gone.

Today `DataGrid1_DeleteCommand` takes the DataSet from `Session["dsMedico"]` and deletes `DefaultView[e.Item.DataSetIndex]`. A position is only right while that DataSet is the one the page was drawn from. Once the doctor at that position is deleted, a resent delete hits whoever moved into the slot. The edit form also stores its one-row DataSet under `Session["dsMedico"]`, so back on the list, index 0 of that DataSet is the form's doctor. After the session expires, `Session["dsMedico"]` is null and the handler throws. I'll look the row up with `Rows.Find` on the grid's `DataKeys` for the clicked item, and skip the delete when nothing is found. The form gets a session key of its own and re-reads its doctor when the kept one doesn't match `cod`. The list re-fills on a postback whose session lacks the DataSet.

The tests need a `Back` that redisplays the page the browser kept without asking the site, and a `LoseSession` that expires the cookie. One test resends a delete and asserts the count stays at 16. The same test then opens the third row's form, goes back, deletes the first row, and checks the exact set of remaining names. Another test deletes after a lost session and expects only that doctor gone and the grid updated.